Exporting or writing any table to a bare file name such as "out.xml" or "table.bin" fails: the writer throws before writing anything, because the file's directory comes back as an empty string. A file name relative to the current folder should just work. The two-file exports for nature and new-element data should also create the second file's folder, so the two files can go in different folders.

Every ExportToXml and WriteToBinary in DigimonEvo, and in the other package classes, first calls Directory.CreateDirectory(Path.GetDirectoryName(path)!). When the path has no directory part, GetDirectoryName returns an empty string and CreateDirectory throws on it. I could skip the call when the result is empty, but resolving the path with Path.GetFullPath first is simpler and uniform. It yields a directory part for any path that is not a root path, and it resolves against the same working directory that File.Open and the XML save later use, so the folder I create is the one the file lands in. The paths handed to SaveXDocument and File.Open stay as the caller gave them.

The ExportToXml doc comment in DigimonEvo needs rewording to match. In QuestPackage the comment should say the ! now assumes only that the path is not a root path, since that is the case where GetDirectoryName returns null. NewElementPackage.ExportToXml and NaturePackage.ExportToXml create only the first file's folder today, so I'm adding the second one too. A test should set the working directory to a temp folder and export to a bare file name, checking that the file appears there. It should also export nature data to two separate folders that don't exist yet.